The domain export refers to variable-thickness and eccentricity enum members that are not the ones the AxisVM interop defines, and each exporter uses its own names. The code should use the real members, so that three-point thickness and eccentricity reach AxisVM correctly.

Here, t3 and P3 are filled in only when VariableThicknessType equals DVTT_Triangular. An eccentricity group is sent only when the type differs from DEXT_NONE. The sibling exporters instead use DVTT_LinearThreePoints, _3POINTS, E_DVTT_SURFACE, _UNKNOWN, E_DOMEXCT_0 and similar names. These probably do not match the EDomainVariableThicknessType and EDomainExcentricityType members the AxisVM library exposes. I will standardise on the real ones: DVTT_TwoWay for the type that carries a third point and thickness, and DET_NotDefined as the eccentricity sentinel.

The same two substitutions go into every exporter. Where a file guards variable thickness, the guard becomes DVTT_Constant. The nearby comments still say "triangular" or "three-point" and probably need rewording. I should check that DET_NotDefined is really the "no eccentricity" case and not a distinct zero-offset type. A test should confirm three things: a DVTT_TwoWay domain gets t3 and P3 from thicknesses.z and P3, other types keep the defaults, and DET_NotDefined creates no eccentricity group.